When a user's password changes, whether they changed it themselves or an administrator did, the user never hears about it. The notice is only written to the log with "Not mailed: no mail server is configured", even when an administrator has entered a mail server in the system settings. Users should get the notice by email whenever a mail server is configured, with the same wording the log uses today. Without a mail server, the notice should still go to the log. A mail server that cannot be reached must not make the password change fail.

Today PasswordUpdateByUser and PasswordUpdateByAdmin each build a sentence and pass it to LogExtension.LogInfo, with "Not mailed: no mail server is configured." as the detail. The user's own change reads "<name> (<id>) updated their own password." The admin's change reads "the password of <name> (<id>) was updated by the administrator <admin>", with "(unknown)" used when adminName is blank. Both always log and never mail, whatever the system settings hold. Neither method uses its ControllerContext.

The need is simple. Deployments keep mail server details as MailSettings* rows in the system settings, so these notices should go out when those rows exist. I want one private static SendNotice(email, notice) that both methods call with just their sentence. Then the sending and the fallback live in one place. The log line keeps its old form: "Password update notice: " plus the sentence, so the no-mail path reads exactly as before.

To decide whether to mail, I rely on SystemSettingsModel.MailSettingsExist() returning "success". What it checks still needs a look. If it isn't "success", I log and return. Otherwise I read GlobalAppSettings.GetSystemSettings().DataTable into a case-insensitive dictionary from SystemKey to SystemValue, using the column names in GlobalAppSettings.DBColumns.DB_SystemSettings. I can't use System.Net's own config-file mail settings, because an administrator edits these values in the database at runtime. The client uses Host, and Port parsed as an int, falling back to 25 when missing or not numeric. EnableSsl is set only when EnableSSL equals "true", ignoring case. Credentials are set only when UserName is non-empty, with Password alongside. The message goes from SenderAddress to the user's email with the subject "Your password has been changed". The body is the same "Password update notice: " text the log would carry. The client and message both sit in using blocks.

Edge cases all funnel into one catch that calls LogExtension.LogError with the email as detail. That covers an unreachable host or wrong port, and a missing or malformed SenderAddress, which MailMessage rejects. It also probably covers duplicate SystemKey rows, since ToDictionary throws on those. Swallowing here is deliberate. The notice comes after the password is already stored, so a send failure must not turn the update into a failure for the caller. That is why SendNotice returns nothing.

The new code needs System.Data for the DataTable extensions, plus System.Linq, System.Net and System.Net.Mail. The summaries on the two public methods should stop claiming there is no mail server. Callers keep the same signatures, so the controllers don't change.

A test should drive the real update-password endpoint against a local SMTP sink and read the delivered files. With no MailSettings rows, an update must succeed and deliver nothing. After inserting Host, Port and SenderAddress rows, an admin-driven change must deliver exactly one mail containing "was updated by the administrator" followed by the admin's name. An admin changing their own password must get exactly one mail that lacks the word "administrator". Pointing the port at something unreachable must still return a successful status. The settings rows should be deleted in a finally block so other tests keep the log-only path.